In Pro League fight ordering, some categories get dropped. The ordering step works from a partial set of épreuves instead of the full set. When there are more men's than women's categories, the extra men's ones never get placed. Every category should show up in the ordered sequence.

Two separate flaws combine here. In the Pro League branch, getOrdreCombatsProLeague2 is called with `epreuves`, with or without `previousCombat`. The result is then turned into a dictionary to sort the general collection, so anything missing from `epreuves` never gets an order. Passing `epreuvesTotal` in both calls is the direct fix. It keeps both calls and the previousCombat split as they are. I still need to confirm that `epreuvesTotal` is in scope at that point and holds what I expect.

Inside the interleaving routine, the loop runs `i` from 0 to `femmes.Count`, alternating by whichever sex `firstList` starts with. When `hommes` is longer, its tail is silently lost. I'll bound the loop by `Math.Max(femmes.Count, hommes.Count)`. That makes the shorter list run out first, so the loop body has to guard each index access against that list's count. A test should cover uneven counts in both directions, plus an empty list.